When a quantity field is typed down to zero or cleared, the line keeps its old total. The order total and tax still include an item that should drop out. Tapping plus on an empty quantity field has a similar problem: it shows one increment but leaves the line total as it was. Totals and tax should always match the quantities on screen.

In Entry_Unfocused, the total is only recomputed inside the `Convert.ToDouble(Text) > 0` branch. A typed "0" skips it entirely. The empty-field branch reformats Text to "0.00" but never touches context.TotalPrice or calls SetTotalAmount, so the previous amount sticks. PlusBtn_Clicked has the same gap: its empty-field branch sets Text to one QtyIncrement but never recomputes. The fix is to widen the check to `>= 0` so zero goes through the normal path. In the two empty branches, I will set context.TotalPrice from the local nOQtyNumber times context.Price and then call SetTotalAmount(sender), which probably refreshes the order total and tax the same way the other branches do.

The sibling product-row handler takes a different approach. It moves its TotalPrice line out of the branches and relies on the bound Quantity already being updated. I'll keep the per-branch form here and compute from the parsed number, so I don't depend on binding order. Negative input still falls outside the `>= 0` check and isn't recomputed by this change. Empty text never reaches Convert.ToDouble, so it can't throw there. A test should type 0 and check the total drops, then type 2 and check it rises, then clear the field and check it drops again. The UI test does exactly this, expecting 11.40, 69.00, then 11.40. The doc comments on both handlers need updating to match.